When the local player dies today, nothing happens to what it carries. The belt and the bag stay full, and the game's DropOnDeath setting is ignored. That setting offers four choices: drop everything, drop the belt, drop the bag, or delete everything. A death should honour it. Dropped items should end up in a backpack at the spot where the player died. The map should mark that backpack until it is taken, so the player can go back for its things.

Right now SetDroppedBackpackPosition only stores the position, and nothing calls it at death. The map never learns of a backpack either. EntityAlive.Kill is the place where a death happens. For the local player it will call a new DropOnDeath on this class, so the work belongs here. The mode comes from GamePrefs.GetInt(EnumGamePrefs.DropOnDeath): 0 means all, 1 the belt, 2 the bag, and 3 all deleted. The belt is taken unless the mode is 2. The bag is taken unless the mode is 1. Each slot that is taken is emptied into a list.

For mode 3 I stop there, so those items are simply gone. Otherwise I set a "backpack" block at GetBlockPosition through SetBlockRPC. I fetch its SecureTileEntity2 and copy the list into its items, belt first and bag after. I mark it modified and record the position. I assume the backpack's item array has room for both the belt and the bag; that is worth checking.

I put the map marker in SetDroppedBackpackPosition, not in DropOnDeath. That way every setter keeps objectsOnMap in step. It removes any old DroppedBackpack entry for this entityId, and it adds a new one unless the position is Vector3i.zero, which means there is no backpack. A test should kill the player with mode 0 and check several things: the club ends up in the first item and the bag's fourth slot comes after the belt's slots, the player's slots are empty, the position is recorded, and the map shows the backpack sprite. With mode 3 it should check that the items are simply gone.